In the two Stop paths of the BASS wrapper, the results of stopping the channel and freeing the stream are held in variables called result1 and result2. A reader cannot tell which call each one refers to, or why only the first is returned. Please give these locals names that say what they mean, so the code explains itself and the return value is plainly the stop outcome. Behaviour must not change.

Both else-branches do the same thing. They call Bass.BASS_ChannelStop on this._stream and log through OBRARENLogger with the BASSError name if it fails. Then they call Bass.BASS_StreamFree and log the same way on failure. Finally they return the result of the stop call. The locals are named result1 and result2, and those names carry no meaning. A reviewer has to trace each one back to learn that result1 comes from ChannelStop and is the value returned, while the free result is only logged. I will rename them to stopped and freed. That reads naturally in the negated checks, and the return line then says outright that the stop outcome is what the caller gets.

I am not merging the two duplicated blocks into a shared helper, and I am not changing the return to include freed. Either one would change structure or meaning, and this should stay a pure rename. Folding in the free result might be worth discussing, but it changes what callers see, so it belongs in its own change. The call order, the log strings, the error lookup and the returned value all stay exactly as they are. The rename is local to each block, so nothing else in the project needs to change. No new test is required beyond the existing build. If there is a test around Stop, it should still show that a failed ChannelStop returns false even when StreamFree succeeds.